The data-access class for the no-execution log (C_NOEXECLOG) names its query parameter collections inconsistently. Depending on the method, the same kind of object is called `comms` or `com`. These names are cryptic, and they read like command objects rather than bound SQL parameters. That makes the methods harder to scan and compare, and new code tends to copy whichever name it happens to see. The fix should give every method in this class one clear, descriptive name for its parameter collection. It must not change the SQL, the parameters that are bound, or any behaviour.

Every method in this class that talks to C_NOEXECLOG follows the same pattern. It builds an SQL string with named placeholders such as :INHOSID, :CURRENTINHOSMARK, :EXECDATE, :PARENTNO, :CHILDNO or :OFFICEID. It fills a QueryParameterCollection sized to the placeholder count, then passes it to data.ExecuteNonQuery or data.ExecuteDataset. The delete method and the list queries call that collection `comms`. The two single-entity lookups call it `com`. Neither name says what the object is, and `com` is easy to misread.

What's needed is readability, not a fix in behaviour. `parameters` says what the collection holds. It matches the type name QueryParameterCollection, and it reads naturally at the call sites, for example ExecuteDataset(strSql, parameters, entity, "C_NOEXECLOG"). I'm choosing one name across all methods so they look the same side by side. Keeping two names would leave the inconsistency in place. I'm also not pulling the repeated build-and-add pattern into a shared helper. That would be a structural change with its own risks, and it goes beyond a naming cleanup.

The rename must be purely mechanical. In each method I change the declaration, every .Add call, and the variable passed to the data call, all together. The placeholder strings, the values bound to them, the capacities (1, 2, 3 or 5), and the SQL text all stay exactly as they are. In the delete method the check on intResult == 0 and the LogonException with its message also stay the same. The one-key lookup currently binds strKeyValue to all five placeholders. I'm keeping those bindings as they are so the rename changes nothing observable. Whether that lookup is correct is a separate question that deserves its own look.

The main risk is scope collisions. Each collection is a local inside its own try block, so renaming one can't affect another method. Still, I need to confirm that none of these methods already has a method parameter or another local called `parameters`. C# would reject the duplicate declaration in the same or an enclosing scope. The build will catch that, but I'd rather check as I go. I also need to make sure every use in a method is renamed. A leftover `comms` or `com` would fail to compile, which is at least loud rather than silent. The indentation in these methods mixes tabs and spaces. I'll leave the whitespace alone so the change stays focused.

Nothing outside this file should need to change. These are local variable names, so no public signature, field or entity class is affected, and callers of the DAO see the same interface. The SQL and the parameter names sent to the provider are byte-for-byte the same, so the database side is untouched too.

There's no new behaviour to test. What matters is confirming that nothing moved. The project must compile. Any existing tests for the delete, the two entity lookups, and the list queries by patient, office, and patient with a start date should pass unchanged. If those methods have no coverage, a useful check would run each one against known rows. It would confirm that the delete still removes rows dated on or after the given date for that stay and still raises when nothing is deleted. It would also confirm that each query returns the same rows as before.